Soft-deleted rows, the ones marked through the delete action, still appear in the list views, both with and without a search term. They should be hidden everywhere the lists are built. Separately, the report button handler carries on even when its required arguments are missing or null. It should stop at once and report the problem to the caller.

GetWhereText returns "1 = 1" when there is no search text or no searchable columns. Otherwise it returns the column Contains clauses joined with OR. Neither path filters on Silindi, so soft-deleted rows stay listed. The filter has to apply in both cases. I prefix "Silindi == false" and wrap the OR group in parentheses so the AND cannot bind to just the first term. This assumes every entity queried through this helper has a Silindi column. That probably holds, but I still need to check each caller. A test should confirm that deleted rows are excluded both with and without a search term.

In the button handler, the guard compares secilenSatirDegeri, hangiButon and databaseName against "" only, so null slips through. Even when the guard fires, it only sets Durum and Mesaj and then falls into the try block anyway. I switch the checks to string.IsNullOrEmpty. I also write the JSON response with Durum, Mesaj and sqlCumlesi and return early, so no SQL is built from missing input. A test should check that null arguments produce Durum 0 with the message.